Copying a filter's settings from a null source leaves the new object without an ImageSize. Reading ImageSize on such an object fails, and so does tearing it down. This shows up when a generator's settings object is reset by assigning null and the size is then read. Constructing from a null source should give a usable object whose ImageSize exists and carries default values, just as in every other construction path.

In both copy constructors, `__m_VCL_ImageSize` is created only inside the `if( other != null )` block, from `other.ImageSize`. With a null `other` the field stays null. The teardown method even has a comment admitting this: it calls `__m_VCL_ImageSize.VCL_DestroyIntStorge()` and notes that a null source makes that dereference null. Any read of `ImageSize` on such an instance fails the same way. Null-guarding the teardown would only hide one symptom, because the property would still be missing. So I'll create the `FilterOutputSize` unconditionally, before the null check, and pass `other?.ImageSize`. That way a null source hands a null initial value to the size object. I'm inferring that `FilterOutputSize` treats a null source as "use defaults", and I should confirm that in its constructor. I'll move the explanatory comment along with the creation and reword the teardown comment so it says every path sets the field.

Both copy constructors need the same edit. The copying of the scalar buffer stays under the null check as it is. For tests, the ones I'm extending should pin that assigning `gen.Generator = null` yields a generator whose `ImageSize.Height` reads its default (90 in that scenario). They should also check that the existing non-null copy paths still report the expected heights, 180 for the generator and 4 for the ROI mask, so the copied size values are not disturbed.